The Sort dialog sets up its OK and Cancel buttons by hand: fixed positions and sizes, its own accept and cancel buttons, border style, maximize and minimize flags and a fixed client size. The Search and Windows dialogs repeat the same setup. Sort should get its button column and dialog frame the same way as its sibling dialogs, so they look and behave alike.

Today Sort1's InitializeComponent places cmdOK and cmdCancel at fixed points with fixed sizes. It adds them to Controls with the other controls and sets AcceptButton, CancelButton, a fixed dialog border, no maximize or minimize box and no taskbar entry. It also hard-codes ClientSize at 374 by 72. The same block appears in SearchFor and WindowList1, and I am moving those to OptButtons as well. Each copy sizes the form to its own content, and the copies can drift apart. So in Sort I build only the two buttons with their text and add only Label1, Combo1, Option1 and Option2 to Controls. Then I call OptButtons(Me, 2, 2, cmdOK, cmdCancel), the same call SearchFor makes.

I still need to check that OptButtons adds the buttons to the form and sets the accept and cancel buttons and the dialog frame. I also need to check that it sizes the client area so the combo box and radio buttons stay visible. My understanding of its two numeric arguments is a guess; I should confirm it against its definition. A test should open Sort and check that Enter triggers OK and Esc triggers Cancel, that the dialog has a fixed border, and that no button overlaps Combo1.